With only the Mobility server configured, two flows misbehave. The save wave strip popup, reached from a frozen wave view, shows no "Save wave strip" heading, and the strip is not saved under a default title built from the strip's time. A patient window link opened while logged in should go straight to that bed's live screen. After a log off it should wait for the login and then open the bed. These are everyday caregiver paths, and today they either skip the login or take the CareEvent route. Both should work and be covered by end-to-end tests.

The external link handler decides on login state from two flags. isCareEventUser is true when AuthenticationMgr's UserStatus is not LoggedOff. isMobilityUser is true when Mobility is the primary connection and MobilityConnectionService's AuthenticationResult is Success. The link is parked in ExternalLaunchString, and the login screen shown, only when both are false. The same isCareEventUser flag also picks the route: the alarm snippet event lookup, and DisplaySinglePatientViewScreen instead of the Mobility path. If a Mobility login also sets UserStatus, then with Mobility alone isCareEventUser is true and the link goes down the CareEvent route. The existing comment admits a Mobility login outlives the log off alongside CareEvent, so after logging off the Mobility check probably still passes and the link skips the login.

My fix separates the two questions. UserStatus alone decides logged in or not, because either server's login sets it and its log off clears it. A single isMobilityPrimary flag, taken from the primary connection type, decides which screen and lookup to use. I could have reset AuthenticationResult on log off instead. But that keeps two sources of truth and leaves the wrong routing in place, so I prefer the one status. The alarm snippet branch now does its CareEvent lookup only when Mobility is not primary. I still need to confirm that the Mobility log off really clears UserStatus.

For saving a wave strip, the popup's view model sets up its subjects and mobility service but never fills PopupHeaderText or WavestripTitle. I will set the header from LocalResource.SaveWavestrip in the constructor. The title will be the settings' DefaultTitle plus the timestamp converted to local time. Its format follows ILocalize's IsMilitaryTime, choosing DateTimeFormat24 or DateTimeFormat12, with the localization manager's culture. That needs the ComponentResolver namespace imported.

The tests should pin down the whole path. The existing Mobility-alone test continues after the frozen wave view. It opens action_save, waits for saveWavestripButton, and checks that the saveWavestripPopupTitle reads "Save wave strip". It taps save, sleeps briefly, and asserts that the fake server holds exactly one saved strip from casey whose title starts with "Wave strip ". I can't assert the time part because it depends on the clock and the 12/24 setting. A new test opens the bed link while logged in and expects MobileCaregiverMainActivity showing "Bed1 Avery, Nora". It then logs off, opens the link again, and expects UserLoginActivity. It logs in and expects the same bed to appear.